The robot detail window and the validate window, along with the other windows and tips reached through public calls, have no tests. They need to be fed the same server messages the match server sends: robots coming online, status notifies, progress and server syncs. Right now the helpers that build and send those messages are private to the robot column tests, so any new test class would have to write its own copies.

RobotColumnTests already has small static helpers. Online brings robots online by uid. StatusNotify builds a S1BattleProto2022ClientRobotStatusNotify from a uid, an alive flag and a death substate. Progress sends a current-progress message. ServerSync builds a S1BattleProto2022ClientsServerSync and adds a team entry to TeamInfos. All four are private statics, so only that class can use them. The new RobotDetailTests and WindowsAndTipsTests need the same setup. They take ServerSync and then set fields such as RobotsSyncDatas[2].CurExp or CurHp before sending, and they tweak a StatusNotify result, for example JoinState, before receiving it.

I could move these helpers into a shared fixture or into TestScene. That would mean touching every caller in RobotColumnTests for no real gain. Making them internal keeps a single definition and lets the other test classes call RobotColumnTests.Online and the rest directly. I'm not changing their behaviour. Callers rely on getting a fresh message they can mutate, and ServerSync already returns a new object on each call. What matters is that the new tests pin down what the windows show from these messages, not the helpers themselves.